The project-sync tests are fragile because they depend on shared state. The add/remove/filter test changes the global file preferences mid-test. It then writes back a value that differs from the one it set, so later tests can see a changed preference. The moved-file test also checks per-configuration setting handling, which is not its stated concern. A property-page test additionally displays the page. I want these tests to check only the behaviour their names describe, so they run the same way regardless of order or environment and do not depend on unrelated features.

Right now ASessionAddsAndRemovesFilesInTheProjectAndFiltersFiles reads PopupServices.Preferences.Get().Common.Files and sets HeaderExtensionsToImport to "h;hpp;hh;hxx;". That setting is probably there so that a file with no extension, Makefile, lands under None. After the session it assigns "h;hpp;hh;hxx", without the trailing semicolon. That is not guaranteed to be the value it replaced, and it is not restored if the session throws. Any test that runs afterwards and reads that preference can behave differently depending on order. The Makefile case is what pulls preferences into this test. The core claim of the test is that adding, removing and nesting files updates the project and the .filters file, and readme.txt under docs already covers None items. So I drop the Makefile addition and the preference change, and None in the project should contain only "readme.txt|".

AFileMovedToAnotherFolderKeepsItsItemWithOneElementPerSetting rewrites the copied project text to inject an ExcludedFromBuild element under a Debug|VisualGDB condition. It then re-adds old.c with an AdvancedFileConfiguration holding a ConditionalSetting, and asserts that exactly one ExcludedFromBuild element exists with value "false". That tests setting merging, not moving, and it depends on the fixture containing the exact string being replaced. I could keep it and harden it, but a second concern belongs in its own test if it is wanted. So I rename the test to AFileMovedToAnotherFolderKeepsItsItem and call AddFileByFullPath with just the path. I then assert that ClCompile in the project is "main.c|" and "old.c|", meaning the item survives the remove-and-re-add. The existing check stays: the filters list only "main.c|Source Files", because old.c now sits at the root.

The edge case worth pinning down is that removing by name and then re-adding the same full path in one session must not drop the item or duplicate it. The ordered ClCompile list catches both. In the first test, new2.c is added by absolute path and new1.c by relative name, and both must end up as plain relative Includes under Source Files. The existing assertions already cover that.

The same idea applies in the property-page test. Calling page.Show(0) between the dirty check and the next SetValue is probably not needed for the dirty-state logic, and it likely needs a UI host. I remove it and keep the IsPageDirty assertions around jobs.SetValue as they are. With these changes no test mutates global preferences or shows a page.